The 1099 entry forms all spell the data context and the entity class with the full `WindowsApplication_1099.` prefix, for example `WindowsApplication_1099.MyDatabaseContext` and `WindowsApplication_1099.Main_1099`. This is noisy, and it ties every form to that namespace name. The forms should refer to `MyDatabaseContext` and `Main_1099` by their plain names, and their behaviour should stay exactly as it is now.

In Form_1098_T_26, three methods build a context with `New WindowsApplication_1099.MyDatabaseContext(g_strConnectionString)`: AddNewInfo, UpdateInfo and the retrieval routine. AddNewInfo also creates its row as `New WindowsApplication_1099.Main_1099`. The same prefix appears across Form_1099_C, Form_1099_S, Form_1099_SA, Form_1099_S_26, Form_1099_MISC_22, Form_1099_B_26 and probably others. I want the short names everywhere, so I am doing the same mechanical edit in each form rather than only this one. I am not adding a type alias in each file. One consistent, unqualified spelling keeps the forms uniform.

The short names only compile if `MyDatabaseContext` and `Main_1099` resolve from the forms' namespace, either as the root namespace or through a project-level import. That still needs a look. Nothing else changes: the `.First` lookup in UpdateInfo still throws for a missing Id, and read paths keep `ObjectTrackingEnabled = False`. A clean build is the main check. An add, update and reload round-trip per form would confirm the behaviour is the same.